Several local variables in the player setup and sound-generation code have cryptic or misleading names. The command-line argument array is called `a0`, the parsed float is `aa`, the follow camera is `fc0`, and the delayed second tone in the coin sound is called `early` even though it starts later than the main tone. This makes the debug-spawn parsing and the coin synthesis harder to read and maintain. The names should say what the values are, and the behaviour must not change: the same flags are parsed, the spawn works the same way, and the coin sounds the same.

The startup code reads `System.Environment.GetCommandLineArgs()` into `a0` and loops up to `a0.Length - 1`, so it can always look at `a0[i + 1]`. Inside the loop it handles three flags. `-autointeract` sets `autoInteract`. `-autointeractat` parses a float into `aa` and assigns it to `autoAt`. `-spawn` only applies when `spawnUsed` is false and the start map, defaulting to "Phulera", matches the active scene. It splits the value on commas, moves the CharacterController with it disabled, and then sets the yaw on a `FollowCamera` stored in `fc0`. The trailing zeros and doubled letters read like leftovers and tell the reader nothing. I want `args`, `at` and `fc`, which describe the values plainly.

In the coin clip, the sample combines a 1568 Hz tone `s` with a 2093 Hz tone that only begins once `t > 0.09f`. Calling that `early` inverts its meaning, since it is the later, second note of the chime. Renaming it `second` fixes that. The envelope, frequencies, 0.35 gain and the 44100 sample rate all stay exactly as they are.

I have to check that the new names do not collide with anything in scope. `args` is a local inside the method, and probably no field or parameter already uses it. `at` is a valid C# identifier because it is not a keyword, and it is scoped to the `out var` in the loop. `fc` needs to be unique inside the `-spawn` block. Renaming by hand risks missing one occurrence. Every use of `a0` inside the loop body must move to `args`, including the `Split(',')` call, or the code will not compile. The other files being cleaned up in the same pass get the same kind of renaming. I am choosing plain renames over restructuring, for example pulling the argument parsing into a helper, because the goal is readability without any behavioural risk.

A test should pin down that behaviour is unchanged. Launching with `-spawn 514,-482,121` should still place the player at x 514, z -482, facing yaw 121 at height 0.1, with the camera yaw matched. `-autointeractat` should still set `autoAt`. The generated coin clip should produce identical samples, which is easy to compare buffer to buffer.